The Oracle cluster model keeps its own separate list of columns and updates it from member add/remove hooks. That list can drift from the model's actual members, and the same pattern repeats in a sibling Oracle model. The Columns property should always reflect the column members currently in the model, with one source of truth.

Today OracleClusterModel holds a private columns list. It overrides OnMemberAdded and OnMemberRemoved to push each IColumnModel member into or out of that list, and Columns hands the list back directly. So the same data is stored twice. Any path that changes Members without going through those hooks leaves Columns stale. Callers can also add to the returned IList without the column ever becoming a member. A sibling Oracle model repeats the same code, so I'll fix both.

I'll make Columns a computed property, Members.OfType<IColumnModel>().ToList(). I'll drop the field and both overrides, which needs System.Linq. A computed list keeps member order and can't drift. The tradeoff is that each access builds a fresh list, so writes to it no longer reach the model. Any caller that mutates Columns or holds onto the result still needs a check. A test should add and remove column and non-column members, then assert that Columns matches exactly the column members in order.